When the app copies base1 and base2 packs out of StreamingAssets at startup, a pack that can't actually be loaded can still get written into the persistent res folder. On devices, where the load finishes later, this leaves broken pack files behind. Only packs that were really delivered should be written.

Right now, for each pack, the code creates a WWW on loadURL and checks w.error immediately, before the request has finished. It only waits on w.isDone inside the success branch. If the load is still in flight, as it is when StreamingAssets is read over the network, error is still empty at that moment. So the error check passes, and the code appends w.bytes to base1AssetsResFolder or base2AssetsResFolder even when the request later fails. The fix is to yield until isDone first and then inspect error, so that error reflects the real outcome. The base1 and base2 blocks have the same structure, so both need the same reordering.

A test should serve only base1.pck from an HTTP streaming path. It should then assert that base1.ab ends up in persistent/res and that base2.pck is not written at all.

I'm leaving alone what happens after a failure.